The FTP client class calls Socket.Receive and Socket.Send with a bare literal 0 where the flags argument goes. It also passes hard-coded sizes such as 5000 and 1024 to reads, separately from the buffers they fill. This is hard to read, and the sizes can fall out of step with the real buffer sizes. That could cause an out-of-range error, or leave part of a buffer unused, if a buffer is ever resized. The socket and stream calls should state their intent plainly and always match the buffers they use, with no change in behaviour.

Every socket call in this class passes the flags as the integer literal 0. That covers the reply readers that pull one byte at a time from mClientSocket, the data-channel receive loops on srvSocket, and the upload Send. C# converts a literal 0 to any enum type, so this compiles and means no flags. Still, a reader cannot tell whether that 0 is an offset, a count or a flag set. I plan to write SocketFlags.None at each of these calls. It produces the same value, so the wire behaviour stays the same, and it makes the overload being called clear.

The size arguments are a bigger concern. The upload loop reads with inputStream.Read(Buffer, 0, 5000), and the listing loop receives with srvSocket.Receive(Buffer, 1024, ...). The buffers are allocated somewhere else, and I still need to confirm how large they are. If one is smaller than its constant, Read or Receive throws. If one is larger, the extra space is wasted. Using Buffer.Length ties each count to the array actually passed in. Another option is a shared size constant, but Buffer.Length is the only choice that cannot drift from the allocation, and the other receive loop already uses it. The one-byte reads that parse replies keep their count of 1 on purpose, because IsReplyEnd checks the text after each byte and reading further could consume data past the reply.

Behaviour is unchanged as long as the buffers really are 5000 and 1024 bytes. If they are not, this corrects a latent mismatch. The received or read counts still drive GetString, Append and Send, so partial reads are handled as before. A test should check that a file upload sends exactly the bytes of the input stream, and that a directory listing longer than one buffer comes back complete and unchanged.